When SettleAccountsMainLoaded fails for any reason other than the menu not loading, it just returns false and nothing records why. Settle-accounts screen load failures at the POS then can't be diagnosed. The exception should be logged when it happens, and the method's behaviour should otherwise stay the same.

SettleAccountsMainLoaded wraps its whole body in a try and catches a bare Exception, returning false with no variable bound. Its doc comment even says the exception is swallowed without being logged. Callers only see false, so a failure from a thrown exception looks the same as the ordinary "menu for the table cannot be loaded" case, and the real cause is lost. The class already has a WriteLog helper, so I'll bind the exception as ex and write a line that carries the method name as a prefix, plus the message, stack trace and inner exception. Then it returns false as before.

I'm not rethrowing or showing a dialog, because callers depend on the boolean result and the UI flow should not change. I'll also update the summary comment to say the exception is logged. Concatenating a null InnerException only adds an empty string, so that case is harmless.